When a paid sales order is posted at the channel's register, the connector cannot find the transaction it has just created. The lookup of the sales-order transaction by order id returns nothing. It should see the freshly posted transaction so posting completes correctly.

GetSalesOrderTransactionFromOrderId opens its DataAccess with DbTransactionScope.RequiresNew. It then selects TransactionNumber from [TRANSACTION] where RecallType = 4 and RecallId matches the order. SalesOrderMapper posts the transaction and then calls back into this lookup while its own database transaction is still open. A new connection in its own transaction cannot see those uncommitted rows, so the query comes back empty and the caller probably treats the order as not posted. I'll switch the scope to DbTransactionScope.Ambient so the read joins the caller's transaction. I'll leave a comment explaining why.

When there is no surrounding transaction, Ambient should behave much like before. I still need to check how DataAccess handles Ambient with no outer scope, and whether other callers relied on the isolation that RequiresNew gave them. A scenario test should post a paid sales order at the channel's register and assert that the transaction is then found by its order id.